Several test classes each declare their own copy of a script that does nothing but close the form the run opens: Part004ReserveRdAssistTests, Part003SearchGoogleTests, Part005GetRdTests and StubGetRdStyleTests all have a NoWindow. The copies are identical. They should give way to one shared, clearly named script that every such test uses, so the duplicated boilerplate goes away.

Right now each of these test classes declares a public shared NoWindow(f As Form) that only calls f.Close(). Each passes its own "ClassName.NoWindow" string to Harness.Run or Harness.RunWith as the script for the launched executable. The bodies are all the same, and the script string has to name the class the test sits in. Copying a test between classes therefore means editing that string as well. The Ui class already holds helpers shared by the scripts, such as Answer and Invoke, so one CloseWindow(f As Form) belongs there. It gets a summary saying it is for runs whose windows the test only closes.

In this file I delete NoWindow and point both Keys tests at "Ui.CloseWindow". I do the same in the search_google, Get_RD and Get_RdStyle stub tests, including their config and missing-argument runs. The behaviour stays the same, so the existing assertions on recorded keys, MSG lines and EXIT codes still pin it down. I should probably search for any other "…NoWindow" strings, because a stale one would only fail once the harness resolves it at run time. While I'm in there, I shorten the doc comment on Later in the 001 tests.